In the build-order filter handler and the map download code, local variables have terse names like `v` and `down` that say nothing about what they hold. They should be renamed to descriptive names so readers can follow the code without tracing each assignment. Behaviour must not change.

In `FilterChanged`, a local named `v` starts at 0. Each checked box ORs in the matching `ItemType` flag: hero, building, hero ability, item, research and unit. The result is stored in `ClientSettings.BuildOrderItemTypes`, and then the information is refreshed. The name `v` hides that this is the set of item types chosen for the build order. Elsewhere, a boolean `down` feeds `MapContext.GetMapContext` and has the same problem. I'm renaming them `types` and `autoDownload`. That fits the existing comment, which explains that `OfflineMode == false` is true only when the app is explicitly online.

This is a rename and nothing more. The flag accumulation, the checkbox-to-flag mapping, the settings assignment and the call to `RefreshInfomation` all stay as they are. I'm leaving the misspelled method name alone, because renaming it would reach beyond this file. No new test is needed, but existing behaviour around the filter settings should still pass after the rename.